The configuration loader that reads group visibility from the registry wraps plain integer literals in needless conversions. This is noise that hides what the code does, and it matches a pattern of redundant casts across the project. The wanted outcome is simpler, clearer visibility-loading code that behaves exactly as it does today.

When the loader reads standard group visibility, it stores a hard 0 for RepositoryInfo.GuidCustom. For every other group it reads the registry value named by the Guid, falling back to 1. For user groups it parses each value name as a Guid and reads its value with a default of 1. Every one of those literals passes through Convert.ToInt32, which turns an int into the same int. The same kind of needless conversion shows up elsewhere in the project, such as double casts and casts on results that already have the right type, so this is a tidy-up rather than a bug fix.

Dropping the conversions keeps the same boxed int defaults for GetValue, so the (int) unboxing and the behaviour stay the same. That includes the throw when a name is not a valid Guid or when a key is a duplicate. Nothing else has to change. A test should show that missing registry values still load as 1 and that the custom group still loads as 0.